The project does not build because the `table` field of several table classes, including `eCharaNameTable`, is declared in more than one partial part, and C# rejects the duplicate. Each class should have exactly one shared `table` field, with the property getters unchanged, so the project compiles again.

Right now this part of `eCharaNameTable` declares `public static MasterConstTbResultProtocol.MASTER_ConstCharaNameTable_a table`, and another part of the same partial class declares it too. Its own comment says a second declaration breaks the build, and that is what happens. `eEquipTable`, `eFigureTable`, `eAssetBundleTable` and `eStringDownloadTable` have the same duplicates. One `eStringDownloadTable` part is not even marked partial, so it clashes as a second full class. I could keep the field in one part and delete it from the rest, but choosing which part keeps it is arbitrary. I would rather remove it from every part and declare each class's field once, in one place, with the same type.

What this part does must stay the same. The getters read the field on every call and cache nothing. Before anything assigns the field it holds its default value, and the access is still public and writable. That last point probably matters to the loader that assigns these fields, which I still need to check. I also have to make every `eStringDownloadTable` declaration partial. A test should confirm the project compiles. It should also confirm that assigning `eCharaNameTable.table` once changes what getters in every part return.